Calling Dispose() on a CalTestModule currently does nothing. Its sited components are never unsited or disposed unless someone calls the protected Dispose(bool) overload directly, so resources leak. The public Dispose() should release the module's components as IDisposable callers expect.

Right now the public virtual Dispose() has an empty body. The cleanup that unsites and disposes components sits in the protected Dispose(bool), and nothing reaches it except an explicit Dispose(true). The finalizer ~CalTestModule passes false, and that path skips all cleanup. So a caller using `using` or calling Dispose() gets no cleanup at all. The fix is to have Dispose() call Dispose(true). I'm not moving the cleanup logic into Dispose() itself, because keeping the standard Dispose(bool) pattern lets subclasses keep overriding the bool overload. I'll also update the doc comments on the finalizer and on Dispose() so they describe the new behavior.

Two things still need a look. I should check whether Dispose(bool) can safely run twice, since Dispose() is virtual and subclasses may already call Dispose(true) themselves. I should also decide whether to add GC.SuppressFinalize; I'm leaving it out for now. A test should confirm that after Dispose(), every sited component ends up unsited and disposed.